The Descriptor property of this generated message looks up its entry in MessageTypes through BagDataFieldNumber. That constant is a protobuf field number, not the message's position in the file, so renumbering the field would silently return another message's descriptor. The lookup should depend only on the message's position in the file.

Right now the static Descriptor getter indexes LogicReflection.Descriptor.MessageTypes with BagDataFieldNumber. Its own comment says that constant is 11, so today it happens to read entry 11. The two values mean different things, though. A field number belongs to the wire format and can be renumbered in the .proto file. The MessageTypes index follows the order in which messages are declared in that file. If anyone changes the field number for reasons that have nothing to do with this, the property would hand back the wrong message's descriptor, and nothing would fail at compile time.

I'll use the literal 11, matching how generated reflection code normally addresses MessageTypes. I'll also rewrite the comment so it says the index has to track the order of the message list and nothing else. I won't add a named constant, because that would just add another value to keep in sync with that list. A test should assert that the descriptor's Name is this message's name, and probably that its index in MessageTypes is 11.